Several screen Configuration classes refer to the shared view identifiers and interaction types through a bare `Constants` (or, in the timesheet list screen, a bare `View`). That name does not reliably resolve to the framework's constants in every project, so these screens fail to build or risk binding to the wrong type. Every reference to the content, filter and expanded-filter panel IDs and to the Refresh interaction type should point unambiguously at the WinForms framework constants. Runtime behaviour must not change: the same panels are found, and permissions are refreshed the same way.

In this Configuration class, the `Screen` property looks up the content panel by ID. The tab-refresh path calls `Main_RefreshControlPermissions` with the Refresh interaction type, then resets the filter panel's scrollbars. The abort-and-close branch clears `IsDirty` and refreshes permissions before calling `ScreenCriticalError`. `SelectFirstFilter` tabs forward from the collapse button inside the expanded filter panel. `SetContentPanelVisibility` fetches the content panel from the main form's dock. Each of these places names the identifiers through an unqualified `Constants`.

The trouble is name lookup, not logic. VB resolves a bare `Constants` through the project's imports and the enclosing namespaces. `Microsoft.VisualBasic.Constants` is normally imported by default, and a project may also define its own `Constants`. So the name can be ambiguous, or it can quietly bind to something that has no `View` or `UserInteractionType` member. The cause is probably that one of those candidates has become visible. I still need to confirm which one.

I could add an `Imports` alias, or rename whatever conflicts. An alias depends on per-file or per-project import settings, and those are exactly what differs between the screens. Renaming reaches beyond these screens. Writing `RalnoRo.WinForms.Constants` in full at each use is verbose, but it resolves the same way whatever is imported. It also matches how one sibling Configuration class already spells `RalnoRo.WinForms.Base.Configuration` and the `LayoutPanel` type. The values should be the same ones these calls meant to use all along. If a project-local `Constants` defines the same panel IDs with different values, behaviour would shift, so I want to check that no screen was relying on such a local definition.

The same edit is needed in the sibling Configuration classes. The timesheet list screen needs extra care. It uses a bare `View`, and it calls `RefreshGrids_GridTab()` and `Grid_RefreshControlPermissions()` with no arguments. Those calls need to match the current signatures, passing `Nothing, Nothing` and the Refresh interaction type. Other screens that use the bare name probably need a look too. The main check is that every project compiles with no ambiguity errors. Beyond that, a test or manual pass should confirm three things. `Screen` still returns the content panel. Switching tabs still resets the filter panel's scrollbars and refreshes permissions with Refresh. The abort path still clears the dirty flag before reporting the error.